The export tests each build their own throwaway temp-file path. The CSV tests carry a private helper, and the ADIF tests spell out the same expression inline in two places. Tests should get a fresh temp path the same way, with only the file extension differing, so the duplication stops drifting.

Today CsvExportTests has a private shared NewPath that combines the temp folder with a new GUID and a hard-coded ".csv". AdifExportTests repeats the same Path.Combine/GetTempPath/Guid expression inline, once in its Export helper and once in the test that maps "Call" to Nothing, each time with ".adi". The logic is identical except for the extension. Making the CSV helper public would not help the ADIF tests, because the extension is fixed inside it. So I'll move a single NewPath into the shared TestHelpers module, next to Fixture, and have it take the extension as a parameter. The caller passes the dot as part of the string.

After that, the CSV tests call NewPath(".csv"), their private copy goes, and the ADIF tests call NewPath(".adi") in both places. Behaviour stays the same: each call still gives a unique file in the temp folder. No new test is needed. The existing export tests still have to pass, since they assert the saved-to message and read the file back.